MalibuR2 devices have no Design Wizard entry, so users working with an R2 part cannot run the wizard the way they can for Malibu R1. The request is for the R2 family to launch its own initial-configuration wizard for the selected part, matching how R1 behaves.

This file already has a single-instance launcher for the R1 wizard. It creates `frmMalibuR1WizardInitialConfigSelection` when the field is Nothing or disposed, then either brings the form to front or shows it modally. No R2 counterpart exists, so the family dispatch elsewhere in MainForm has nothing to call for "MalibuR2". I will mirror the R1 routine and construct `MalibuR2WizardInitialConfigSelection` with the selected device's PartNumber, which comes from `Board.Group(SelectedGroupIndex).Device(SelectedDeviceIndex)`. I am not generalising the R1 routine into one shared helper because the sibling launchers are each written per family, and a separate form type and field keep the R2 behaviour independent.

Several other changes go with this. The R2 form field needs declaring, and the wizard menu's Select Case needs a "MalibuR2" branch. That branch should give the same warning to disable the device before it calls the new routine. Because the dialog is modal, closing it does not dispose it, so reopening it reuses the same instance; the IsDisposed check only triggers a fresh build if the form was disposed some other way. A test should probably drive a TDA38640R2 board through the wizard menu and assert that the R2 selection form opens.